The saxon:change, saxon:rename, saxon:delete and saxon:replace instructions used inside saxon:update each repeat the same attribute parsing and validation: a required select, for change and rename a required to, rejection of unknown attributes, and the check that they stand within saxon:update. Please remove the duplication so the rules are defined once and stay consistent, with no change in how stylesheets are accepted or rejected.

Today SaxonChange is a plain StyleElement with private select and to fields. It says it is an instruction, parses attributes in a switch that reports unknown names through checkUnknownAttribute, calls reportAbsence for a missing select or to, and in validate it calls checkEmpty and SaxonUpdate.checkWithinUpdate with "saxon:change", then type-checks both expressions. SaxonRename is the same line for line except for the name, and delete and replace repeat the select half. I put the shared select handling into an abstract SaxonUpdateElement. It has a prepareOtherAttribute hook that rejects unknown attributes by default and a validateWithinUpdate(name, mustBeEmpty) helper. The flag is needed because saxon:replace allows content and must not call checkEmpty. The pair with select and to gets its own intermediate class, SaxonSelectToElement. It takes to through the hook, reports its absence, and type-checks it. A subclass then only gives getInstructionName, so SaxonChange just returns "saxon:change".

The compile method of SaxonChange stays as it is. It still reads select and to, so those fields must be protected in the base classes, not private. I still need to look at whether SaxonUpdate itself should use the same base. Tests should check several things: a missing select or to, an unknown attribute, content inside saxon:change or saxon:rename, and use outside saxon:update. Each should still be an error naming the right instruction, and content inside saxon:replace should still be accepted.